The DAM engine's asset rendition code does not build. It still refers to a media request processor type and its request-type enum through a namespace import that no longer resolves. Both rendition paths need to hand their asynchronous XMP update (UPDATE_FACETINFO_FROM_FILEINFO) to the media router the rest of the engine uses, with the same "XMPProcessor" request type as before. Separately, when moving the rendition file fails, the error is reported under the code AMENGINE_ASSETRENDITION_MOVEFILE. That lacks the DAMENGINE_ prefix used by the engine's other error codes, so the failure cannot be matched to its DAM message.

Two methods in this file build a small INPUT document for the XMP processor. One is CreateAssetRendition; the other is the second rendition path further down. Both then call SendRequestToMediaProcessor with a "1" argument and a null final argument. Each does this through a local oMediaRequestProcessor of type MediaRequestProcessor. The object is constructed with tenant, user, session, language and "DAM", and the request type is MediaRequestProcessor.RequestTypes.XMPProcessor.ToString(). The type is reached through the import of Welbeza.MediaRequestRouter, and that import is why the file does not build.

The type the engine routes media requests through is MediaRequestRouter. It probably resolves through one of the Welbeza namespaces this file already imports, but I still need to confirm which one. Keeping an import of a namespace called Welbeza.MediaRequestRouter next to a class of the same name would probably make the simple name ambiguous, or bind it to the namespace. So I drop that import rather than add a second one. I keep the local variable name oMediaRequestProcessor so the surrounding code is untouched, and change only its declared type and the two constructions. I assume MediaRequestRouter takes the same five constructor arguments and exposes SendRequestToMediaProcessor with the same four parameters. I need to check that against the class before relying on it.

The request type is the harder part. The old code passed the enum member's name as a string. I could look for an equivalent enum on the router, but the call only ever consumes a string, and ToString() on that enum member yields exactly "XMPProcessor". Passing the literal "XMPProcessor" therefore sends the same value as before and does not tie this file to a nested type whose location I cannot vouch for. The cost is that the name is no longer checked by the compiler. I accept that because it appears in just these two places and is easy to search for.

I also add an alias, OperatorValues, for Welbeza.OMOperator. The file probably refers to operator values by that short name somewhere. I need to look at how that name is used in the file before settling on the alias, rather than assume it.

While in the rendition path I fix the error code appended when the file move returns ErrorXML. It reads AMENGINE_ASSETRENDITION_MOVEFILE, while the neighbouring codes such as DAMENGINE_SECTION_* and DAMENGINE_CART_* all carry the DAMENGINE_ prefix. With the prefix missing, a lookup by that code would probably not find its message. The method name passed, CreateAssetRendition, stays as it is, and so does the early return of ALEngineErrorObj.ErrorCollectionXML.

Edge cases are few. The ErrorXML check after SendRequestToMediaProcessor stays a !string.IsNullOrEmpty test, so an empty-string return still counts as success, exactly as now. Nothing else in the INPUT document changes, including ISFILEONMEDIASERVER set to FALSE. Any other file that still imports Welbeza.MediaRequestRouter or names MediaRequestProcessor would break the same way and needs the same treatment; I should search the project for both names. A test should pin down three things. The file compiles. Both rendition paths hand SendRequestToMediaProcessor the request type "XMPProcessor" with "1" and null as the last two arguments. A forced move failure yields an error collection carrying DAMENGINE_ASSETRENDITION_MOVEFILE.